After a locked panel is unlocked with the right password, the configurator should let the user write settings back to the panel, not just read them. The test for the locked-panel flow only checks the read path, so a write that breaks after unlocking would go unnoticed.

The locked-panel test creates a HidPanel with password "1379". It checks that a wrong password is refused, that cancelling keeps the panel locked, and that the right password leads to read_parameters_success. It ends by asserting that panel.Locked is false and that the workspace flag "IsDeviceLock" is false. That flag is internal state. It says nothing about what the user can actually do after unlocking, and the real need is writing, because the password probably also guards write commands.

I want to replace the flag check with an end-to-end write. The test types "60" into the first page field, taps action_write_config, confirms with configMsg_btn_ok, expects the message price_write_success, and checks that the held panel's first group now has EntryDelay 60. This ties the unlock to a real change on the panel rather than to an internal variable. The test name should then say it unlocks reading and writing. Whether the write path itself needs any fix still needs a look.